When a user has no notifications, the Notifications tab never shows its empty view. The list just stays blank, and the empty state is never set. An empty result should switch the tab to the empty view, with the list hidden, so users see that nothing is there.

Today the load method sets IsEmpty only inside the branch that runs when notificationList is non-null and has items. There it computes !Notifications.Any() on a collection that was just built from a non-empty list, so the value is always false. When nothing comes back, the existing comment says Notifications stays null and IsEmpty is not touched. The empty view can therefore never appear. Rather than add an else branch, I will set IsEmpty once after the if block, from whether Notifications is null, and drop the comment that now describes the wrong behaviour. That keeps a single place deciding emptiness, right before IsLoading is cleared.

One edge case needs a look: this relies on Notifications being reset to null earlier in the load. Otherwise a reload after a previous non-empty page would keep the old collection and report not-empty. I should confirm that reset in the lines above this block.

A test should delete the notification data, sign in, open the Notifications tab, and wait for IsEmpty to become true. It should then assert that the list view is not visible. A non-empty load should still leave IsEmpty false.